The codebase still carries the old GalvoVan namespaces and the Briletro product naming for the database context, bin types and related members. It should use the BeasBusiness namespaces and Beas naming throughout, so the code matches the product it serves and reads consistently.

Today ReservationsService sits in GalvoVan.Services.Implementations.Entities.Reservations and imports GalvoVan.Data and GalvoVan.Services.Repositories.Entities. It holds an injected BriletroDbContext in a field named briletroContext, and it defines a NoBriletroBinType constant with the value "0". None of this is wrong in behaviour. The naming is just stale. The rename has to be consistent across the project. The context type becomes BeasDbContext, and services like InventoryTransactionsService, WorkOrderRoutingsService, ForecastsService and LocationsService move to BeasBusiness namespaces at the same time. A partial rename would not compile.

I keep this purely mechanical. The namespace, usings, field, constructor parameter and constant change names. The constant values, such as "0", "17", "D" and "Y", stay the same, and so do the constructor's semantics. The other partial parts of ReservationsService still use briletroContext and NoBriletroBinType, so they probably need the same rename. The DI registrations, the BeasDbContext type itself and the project or assembly names need a check as well. A test should confirm the solution builds and that the reservation queries behave exactly as before.